The end-to-end lecture tests cover the whiteboard and other sources, but nothing checks that a program window picked from the teacher's screen-source menu actually reaches the student's screen. A regression there would go unnoticed, even though sharing a single application window is a core classroom use. A test is wanted that opens a real window showing a picture, finds it in the teacher's source menu, selects it, and confirms the student sees the picture.

The test fixture already drives the teacher through a helper that wraps UI-thread calls and selects a source by tag via main.tsbWindowsItem_Click, and existing tests use SelectSource with tags like "_blank". What is missing is a way to learn the tag of a real top-level window, since that tag is only known once the menu lists it. The menu is probably filled on demand when tsbScreenSelect opens, so I invoke the private tsbScreenSelect_DropDownOpening handler by reflection on the UI thread. Then I read the tsbScreenSelect field's DropDownItems and return the Tag of the item whose Text matches, or null if it is not listed. Driving the real population logic is better than computing a tag myself, because it tests the same path a teacher uses.

For a window with known content I start ffplay, borderless at 0,0, showing the MakePicture output under the distinctive title "LansaLinPicture", so the menu lookup matches exactly. Window enumeration may lag the process start, so the lookup runs inside WaitFor instead of being called once. After selecting, I wait for Student.ShowsPicture. The process is killed and disposed in a finally block so a failing assertion does not leave a stray window that breaks later tests. The test pins down that the window is listed by title and that its pixels arrive at the student.